The software-update form can be cancelled by the user while the update archive is still downloading, but no test covers this path. A cancel could wrongly pop up an "Error" box, leave files in the temp download folder, touch the installed files, or return the wrong dialog result. I want coverage showing that when the user clicks Cancel during a download and confirms with Yes, the form closes with "No", no failure is reported, the temp folder ends up empty, and the existing install stays as it was.

The existing tests drive `SwUpdateForm` through full update and declined-update runs against `_server`, then check `_install`, `_download` and the server log. None of them cancels a download that is still in progress, and that is the case where a cancelled transfer can easily be mistaken for a failed one. Only this test file needs to change. I am relying on the form already treating a user cancel as a quiet "No". If the new test fails, the fix belongs in the form, and I will need to look there.

For the download to be reliably in progress when Cancel is clicked, I point `FileServiceURI` at a `TcpListener` on loopback with port 0. It accepts the connection and never replies. A helper thread starts on the form's `Shown` event, blocks in `AcceptSocket` until the download really connects, and then clicks `buttonCancel` through `BeginInvoke`, so the click runs on the UI thread.

From there it polls `Application.OpenForms`. It answers Yes on the "Abort?" box, and if an "Error" box appears it records that and closes it, so the test cannot hang.

To know when the download is over, I put a "pending" marker file into `_download`, because the form empties its temp folder when a download ends. The polling loop stops when the folder is empty, or after 300 rounds of 100 ms. After `ShowDialog` returns I join the thread, close the accepted socket and stop the listener so nothing leaks.

The test then pins down four things: `ShowDialog` returns `DialogResult.No`, the temp folder is empty, no error box was shown, and `DraviMex.dll` in `_install` still reads "old".